Credit data has two problems. Changes to the draw data are not saved together with the rest of the credit data, because they mark the wrong store as needing a save. Also, starting from empty data leaves the point counter out of step with the "0" string. Both should stay consistent so nothing is lost or reported wrong.

Every sub-object is wired to CreditLocalInfoMgr.dataDirtyRecorder during setup: achievement, task, wheel, withdraw and sign data. The exception is drawData, which is pointed at PlayerInfoMgr.dataDirtyRecorder, and a comment calls this deliberate. Edits to drawData therefore mark the player info store dirty rather than the credit store. The credit store may then never flush those changes, or flush them at the wrong time. I could keep the special case and make the player store also save the draw data. It is simpler and more consistent to wire drawData to the credit recorder like its siblings and drop the misleading comment. Whether PlayerInfoMgr's save path still reads drawData needs a look.

In InitWithEmptyData, strPt is set to "0" but m_PtCount is left untouched. It probably stays null or holds a stale value from earlier data. I'll rebuild it from strPt there so both agree. Tests should check that m_PtCount equals zero after empty init, and that changing drawData marks the credit recorder dirty.